On devices that use a comma as the decimal separator, such as French locales, ticket validation coordinates break. When we send validations to the server, latitude and longitude go out as text like "48,8566". The server expects a dot. When we read validations back, coordinates like "48.8566" fail to parse and end up as zero. Coordinates should be exchanged with the server in a culture-independent format, whatever the phone's regional settings are.

In the validation sync service, both the bulk path and the single-validation `SynchronizeValidation` path build a `ValidationInfo` by calling `Latitude.ToString()` and `Longitude.ToString()` with no format provider. That uses the current culture, so on fr-FR the decimal separator becomes a comma. The reverse mapping `ToLocal(ApiValidation, ticketId)` calls `double.TryParse` the same way. It ignores the result, so a dot-formatted value from the server fails silently on a comma culture and the coordinate is left at 0.

I could switch the app's thread culture globally, but that would affect UI formatting too. The narrower fix is to pass `CultureInfo.InvariantCulture` at each point where coordinates cross the API boundary. On parse I also pass `NumberStyles.Float`, so signs and exponents are accepted. Both sync call sites need the change, plus the mapper. I should probably also check whether other coordinates or numbers sent to the API are formatted as strings the same way. A test should set `CurrentCulture` to fr-FR, map a remote ticket whose validation has "48.8566"/"2.3522", and assert the exact doubles. It must restore the original culture in a finally block so other tests aren't affected.